When a Folio view opens a chart or a pager, entities in its columns get their labels from the selection views of their scopes. Today the code that builds that set of selection perspectives, keeping only the Folio-capable ones, is copied in full into both call sites. If one copy is changed and the other is not, charts and pagers will label the same entities differently. The filtering should live in one shared place so both paths always use the same set, and behaviour should stay exactly as it is now.

When the view perspective is a FolioViewPerspective, both the chart-opening path and the pager-opening path call GetSelectionPerspectivesAsync. Each then keeps only the entries whose value is an IFolioViewPerspective and builds an IEntityScope-keyed dictionary with the values cast to that interface. The result goes to OpenChartAsync and OpenPagerAsync respectively. The two expressions are identical, long and written inline. That is exactly the kind of duplication that drifts apart once someone adjusts which perspectives count for labelling.

I'll put the expression in one private async method that returns Task<IReadOnlyDictionary<IEntityScope, IFolioViewPerspective>> and give it a short doc comment about its purpose. Both call sites then just await it. A Task fits better than a ValueTask here. The method is a thin wrapper that always awaits once and allocates a dictionary anyway, so a ValueTask saves nothing. I'm keeping it as a method on the service and not making it an extension on the dictionary type, because it reads the service's own selection perspectives. Making it an extension would push the fetch back out to the callers.

Behaviour must stay identical. The type check and cast stay the same. The non-Folio fallback branches stay as they are and still call the overloads without the dictionary. Because the call order is unchanged, the await on synchronizationContext in the pager path still happens before the perspectives are fetched. An empty result still yields an empty dictionary. A test should confirm two things. First, a chart and a pager opened on the same FolioViewPerspective receive the same set of scopes. Second, selection perspectives that are not IFolioViewPerspective are left out of both.